The in-game task panel is wrong for timed levels. When a level has a time goal, the entry shows the headshot icon and a headshot count against the enemy count, when it should show a time icon and elapsed time against the required time. Separately, switching to the grenade leaves the in-game weapon/ammo display stale until something else refreshes it.

The task-panel setup adds one entry per goal. The branch guarded by levelData.Times != 0 looks copied from the headshot branch: it sets the sprite to "baotou 2" and the label to Data.HeadShotCount over levelData.EnemyNums. Timed levels therefore show a duplicate headshot goal and no time goal. I'll point that entry at the "shijian" sprite and build the label from TimeCount and levelData.Times, keeping the same formatting and the same TaskNums increment. The "shijian" sprite name probably needs a check against the atlas, and whatever updates this label while the game runs probably needs a look too, so that it uses the time values.

In the grenade button handler, the code broadcasts "switchWeapon" when Data.ShiYongQiang is not already the grenade, but it never refreshes the HUD. Calling UpdateGameInData right after the broadcast keeps the display in sync, and it runs before the tutorial step 13 check. A test should confirm that a timed level shows the time icon and a "TimeCount/Times" label, and that after a grenade switch the HUD reflects the grenade.